Tidy up the client code: it carries redundant casts and single-use temporaries that make simple expressions harder to read, such as casting Player.ExpInterval to double before multiplying. Remove these leftovers across the client, including the UI files, without changing any displayed values or timings.

Right now the experience-display helper builds a Number named tempNumber only to divide output by it, then stores the ToUnitString result in expDisplayString only to return it. The count helper multiplies by (double)Player.ExpInterval. The UI code has the same habit: it casts AdDelay to long, casts guard-task milliseconds to double, and keeps a one-use result string. None of these temporaries or casts adds meaning. I plan to inline them and drop the explicit casts, relying on the implicit conversions and operator overloads that Number probably has.

The catch is overload resolution. Without the cast, Number * ExpInterval, Number + int, Number - long, and Set with AdDelay must each still bind to the right overload and do the same arithmetic. I still need to look at Number's operators and the type of ExpInterval. I also need to check that 10000 * TotalTimes cannot overflow int where the old double cast was applied to the finished product anyway. A test should pin the displayed experience string and the remaining-seconds value, for example 30000 ms total with 12000 ms elapsed still showing 18.